This file still imports several namespaces it probably no longer uses: the CounterGraphDataBusinessLayer business-layer namespaces, FormsSupportingClasses, and the progress-bar dialog namespace. I want those dependencies dropped so the file shows what it actually relies on and breaks less easily when those layers are reorganized.

Right now the file's using list pulls in FormsSupportingClasses, CustomUIControls.ProgressBarDlg, and six CounterGraphDataBusinessLayer namespaces: BusinessLayer, DataLayer.Configurations, BusinessLayer.Configurations, UseCases, Stores and Productivities. Since other files are changing alongside this one, I suspect whatever in this file referred to those types has moved out or been rewritten. Leftover imports like these tie this file to assemblies and layers it may no longer touch. The remaining imports stay as they are: Configurations, Dundas.Charting.WinControl, garribex, CustomUIControls, Languages, LogMessages and System.Collections.Generic.

The risk is a type that only resolves through one of these namespaces, such as an extension method or an unqualified class name. I still need to check that by building the whole project. If one turns up, I'd rather fully qualify that single reference than keep a blanket import. No runtime behaviour should change, so no new test is needed beyond a clean compile and the existing tests passing.